When the PH10 control receives a device response and handling it fails, the error disappears without a trace. For example, a DAC calibration read that returns more than four words throws, and that response is quietly dropped. The operator gets no sign that anything went wrong. Loading the calibration values into the spinners also sends each value straight back to the device as a write, which should not happen just because values were read. Handling failures should appear in the status box, and loading read values should not trigger writes.

Right now _subthread_MessageSend runs on the worker thread and invokes Message on the UI thread through a MessageHandler. The whole call sits inside a catch that swallows everything. That catch is there for invoke failures, such as when the control is already disposed. But an exception thrown inside Message also travels back through Invoke, so it lands in the same empty catch. The DAC calibration branch is the case I care about. It indexes arrayNudDacCalib by the response word index, so a response with more than four words throws, and nobody sees it.

I don't want to widen the outer catch, because by then I no longer know which failure happened, and the control may be disposed, so touching textBoxCurrentStatus there would be wrong. Instead I'll have Invoke target a small wrapper that calls Message inside its own try. That wrapper runs on the UI thread while the control is alive. On failure it sets the status box background to red and reports ex.Message through SetCurrentStatusAndShowMessage. Failures in the invoke itself are still dropped as before. The doc comment needs to describe both paths.

The same branch has a second problem. Its comment says each Value assignment raises ValueChanged while IsSpinProcessed is true, and the flag is only set to true after the loop. So if it was already true, loading sends writes. I'll clear it before the loop and fix the comment. If the loop throws partway, the flag stays false and the spinners stay disarmed, which is probably acceptable. Tests should check two things: a five-word response turns the status red with the message, and a normal read produces no writes.